The best-X, best-X-percent and moving-average messages that a car's sector timing sends to the UI are tagged with the wrong competitor level. Sector messages use an odd level called freshCeB. The car's own lap averages use Driver, CarData or None depending on where they come from. These results all belong to a car, so they should all say so. As it is, anything on the UI side that routes or filters by competitor level can treat car results inconsistently. Every such message should report the car level.

SectorTimeInfo builds an XBestAverageUIUpdateMessage in several places. There is the pending placeholder with value -1 that is enqueued to both queues. Then come the regular update lists built for xbest, XBestPercent and movingAverage. Last are the invalid-flagged messages sent while a manager is still WaitingForDatabase after the count, percentage or moving-window quantities change. In every one of these, the competitor-level argument is eCompetitorLevel.freshCeB. That name is unclear, and it does not describe what the message carries: a sector average for myCarID.

The problem is not confined to this class. CarDataItem builds the same message type for lap averages, and it tags them with eCompetitorLevel.Driver in one file, CarData in another and None in a third. So one kind of result, a car's average, reaches the UI under four different levels depending on which code path produced it. A consumer that keys on the level probably ends up with missed or misrouted updates. I have not confirmed how each consumer uses the field. I want one answer everywhere, and Car is the level that matches what is being reported.

I could teach the receiving side to accept all of these levels as meaning "car", or add a new enum member just for sector averages. Both would keep a misleading tag at the source and spread the confusion to every future consumer. Tagging correctly where the message is created is simpler and keeps the meaning of the field honest. I am only swapping the enum argument. Car ID, control ID, values, counts, validity flags, calculation type, sector names and worst values all stay as they are.

I must catch every construction site, including the less obvious ones. Top-speed sectors add a second message carrying the speed value under myTopSpeedSectorName, with the km/h-to-mph conversion when applicable. That second message needs the same level as the time message for xbest, XBestPercent and movingAverage alike. The placeholder near the top of the class and the three WaitingForDatabase branches in the Update methods also pass the level. Those branches are UpdateNumberOfItemsInCalculation's equivalent, UpdatePercentageForXPercentBestLaps and UpdateMovingLaptimeAverageQuantities. Missing any of them would leave a pending or top-speed display still tagged inconsistently.

Beyond this file, the CarDataItem partials need the same treatment, with Driver, CarData and None all becoming Car for their lap-average messages. After that I should search the project for any remaining uses of freshCeB and the other levels on XBestAverageUIUpdateMessage. I also need to look at whether UI handlers compare against the old values, because a handler filtering on freshCeB or Driver would stop matching. Whether freshCeB can then be dropped from the enum depends on that search, so I am leaving the enum itself alone for now.

A test should drive SectorTimeInfo through each calculation type, for both a normal sector and a top-speed sector. It should cover the valid state and the WaitingForDatabase state, and assert that every emitted XBestAverageUIUpdateMessage reports eCompetitorLevel.Car. It should also check that the other fields are unchanged, such as the validity flag, item count (1 for moving average) and worst value. The matching check for CarDataItem's lap messages would pin down that both producers now agree.